The data file downloader's address is chosen from hard-coded CDN strings every time setup runs, so any base URL set from outside is overwritten. To run the client against a local HTTP server, for example in tests, both the normal and low-memory download addresses need to be settable before setup.

Today the setup code in DataFileDownloader sets the static baseURL to one of two literal addresses. If SystemInfo.systemMemorySize is at or below MinSystemMemorySize, it uses the low-resolution texture path. Otherwise it uses the normal path. Because the literals sit inside that branch, anything a harness writes into baseURL beforehand is lost. Setting baseURL after setup would be fragile and would skip the memory choice. I will keep the memory check and pull the two addresses out into public static fields, cdnURL and cdnLowURL. Their defaults are the current values, so normal behaviour stays the same. The branch then only picks between them.

The scene setup's PointAt sets cdnLowURL to its base plus "low/", which mirrors the default layout. Other download addresses in the client probably need the same treatment, and I will check them. A test should override both fields and then confirm that baseURL follows the matching one on each side of the memory threshold, including a memory size exactly equal to MinSystemMemorySize.